The hit handlers in ChaserBullet and the related projectile scripts give their locals generic, numbered names such as component, component2, pooledObject2 and num. This makes the hit logic hard to read and hard to compare across bullet types. Give these locals descriptive, consistent names in every script that repeats the pattern. Runtime behaviour must stay exactly the same.

In ChaserBullet's trigger handler, each tag branch asks the ObjectPooler for an impact effect, moves it to the bullet's position and activates it. It then fetches the other collider's Health and calls ReceiveDamage. The first branch passes Damage. The Floor branch passes 0f. The bullet then deactivates itself. The locals carry names like component and component2, and pooledObject2, which suggests they were once shared across one scope. They aren't: each branch declares its own inside an if block, so both branches can reuse one name. I'll call the Health local healthScript in every branch and the pooled effect pooledObject.

This is a rename only. Every condition, damage argument and SetActive call stays as it is. The sibling scripts need the same treatment: BulletJetHitbox, BikeBullet, BaseMgBullet, FlameShot and UfoSniper. In BaseMgBullet, the final player-hit path sits at method scope rather than inside a branch. I'll name its locals playerHitFx and playerHealth so they don't read like the branch-local ones. In UfoSniper, num becomes randomPlayer. There is nothing new to test. Existing hit behaviour, namely damage dealt, zero damage on Floor and impact effects spawning, should stay identical, and the project only needs to compile cleanly.